If the magic pairing screen is left within a couple of seconds of opening, the delayed monitoring start still fires afterward. It restarts the check timer on a screen that is gone, which can drive retries or failure events after unload. Monitoring should never begin once the screen has been unloaded.

StartDelayedMonitoring waits two seconds and then unconditionally calls StartTimer with the seven-second _magicPairingCheckInterval. WillUnload calls StopTimer after base.WillUnload, and the comment there says the point is that no further expiry drives retries or failure events once the screen is gone. That only holds if the timer is already running when unload happens. If the user leaves during the two-second delay, StopTimer has nothing to stop. The pending delay then completes and starts a fresh timer on the unloaded view model.

I'll add a private _monitoringStopped flag. WillUnload sets it before StopTimer, and StartDelayedMonitoring returns early after the delay if it is set. Cancelling the Task.Delay with a token would also work, but that needs token plumbing and handling of the cancellation exception. A flag is the minimal fix. One thing still needs a look: whether the flag should be cleared if the view model can be reloaded, since nothing resets it. A test should unload during the delay and assert that the timer never starts. It should also check that a normal load still starts it.